Crossfading from one song to another works once, but crossfading back leaves the first song silent. A song that has faded out should fade back in to its own configured volume whenever it is signalled again, so music can switch back and forth between songs.

Right now `FadeIn` sets `targetVolume` from `virtualVolume` and then zeroes `virtualVolume`. That is only correct the first time. After a song fades out, `HandleFadeOut` leaves `virtualVolume` at zero or slightly below, because it is not clamped. A later `FadeIn` then takes that value as its target, so the song probably never climbs back up. The song's real volume is the one read from its `AudioSource` at setup, and that is the value that should be remembered. So I set `targetVolume` there, next to `virtualVolume`, and stop overwriting it in `FadeIn`. I could have kept a separate "original volume" field, but `targetVolume` already means the level a fade-in aims for, so fixing where it is set is the smaller change.

I also clamp `virtualVolume` to 0 at the end of a fade-out. Without that, a negative value lingers and reaches `ApplyVolume`. The mute path still forces the real source to 0 on its own, so it should not be affected. The test should crossfade from the level song to the boss song and back, then check that the level song is at 0.8 and the boss song at 0. `StopPlaying` should then fade the level song to 0.